The effects test checks only that the goal particle and its flash clean themselves up in scene 1. The goal particle spawned in scene 2 goes untested, so a leftover effect there would slip through. Its self-removal should be verified too, so particles don't pile up in the scene.

The test in EffectsTests loads scene 1 and triggers a goal. It asserts that no "Goal flash" is found, that the goal object is still alive, and, after "wait 1", that it is gone. Nothing covers the particle in scene 2. I can't tell from here whether scene 2 uses a different prefab or timing, so that still needs a look. Either way, a particle that never destroys itself there would go unnoticed.

I'll extend the existing test rather than write a new one, because the setup pattern is the same. In scene 2 I instantiate GameManaging.instance._goalParticle directly, without going through gameplay. After "wait 0.4" I assert it still exists, so it isn't destroyed immediately. After "wait 2" I assert it is gone. That pins down a lifetime somewhere between those bounds. I'll also rename the test to the plural form, since it now covers more than one particle.